In the player scene setup, the event quest page wires its quest and relief lists as direct children of the page. In the real layout each list sits under the view that opens it, and event C's quest and relief lists sit under its select and relief screens. Lookups therefore fail or bind wrongly, and event screens can't be driven by taps in tests.

Right now the builder attaches EventQuestController to the "EventQuestController" child of root. It then resolves dayweekList, eventBList, eventCList and eventCReliefList with Part directly on that page. The controller needs the view objects too, so the hierarchy should match the screens. Each list should sit under dayweekView, eventBView or eventCView. Event C's view splits into eventCSelect, eventCRelief and eventCTop. Its quest list belongs under the select screen and its relief list under the relief screen. I plan to create the views and sub-screens first with Child, assign them to the controller, and then parent each list on its view. I considered keeping the lists flat and adding the views beside them, but then showing a view would not show its list. backButton, desideButton and eventASelectedList stay on the page.

This probably pairs with the controller gaining these view fields. GameManager now reverses EventCChapter, because the controller reads it as Length - 1 - row. A test should open each event type and check that each list resolves under its view. It should also check that tapping real row paths works, as the exchange test now does through PointerInput.Tap.